In the pooled effect setup, the local holding the sub particle system's main module is called `main2`. The name says nothing about which system it configures, so readers have to trace it back to `PSSub`. Rename it to make clear it belongs to the sub-emitter, with behaviour unchanged.

Right now the method takes `PS.main` into `main` and `PSSub.main` into `main2`. It then sets both start sizes to the magnitude capped at 400, divided by 50. Only the numeral tells the two modules apart. That gets easy to mix up as more per-system settings are added, and the capping comment sits right above both assignments. I want the name to point at `PSSub`, so I'll call it `subMain`. I'll keep `main` as it is, because it maps directly to `PS` and renaming both would grow the change for little gain.

This is a rename of a local that is only used inside this method, so nothing outside it needs updating. The size calculation, the `Invoke("ActivateNow", pause)` call and the positioning stay as they are. No new test is needed. Existing behaviour, such as magnitude 100 giving a start size of 2 on both systems, should still hold.